The add/edit forms for students, lessons and grades share state between users. If someone opens a blank form while another person is editing a record, that person's save can be handled as a new insert or land on the wrong record. Submitting the add form a second time can also misbehave. Each request should act on its own record so concurrent users do not interfere.

ShagirdAdd, DerslerAdd and QiymetAdd keep isUpdate, the current row and the ExamCont context in static fields. Statics live for the whole application, so every user shares them. They are only set on a GET, and every GET resets them. When someone else then loads the blank form, isUpdate becomes false and the row becomes a new empty entity, so the first editor's postback takes the insert path. The context is also created only on GET and reused across requests, which probably makes a repeated add post from the same page reuse an already-tracked entity. Guarding the statics with a lock would not help, because the state still belongs to whichever request touched it last.

I'll make the fields per-instance and create the context on every load. On postback I'll rebuild the state from the query string. isUpdate becomes whether an "ID" is present, and the row comes from Find with each table's key type: decimal for students, string for lessons, int for exams. Otherwise it is a fresh entity. The tests should open a blank form between loading the edit page and posting it, and post the add form twice in a row.